When a bone's tail is set by an offset and not by a target bone, the local axis computed in SetUpArm comes out wrong. It subtracts the bone's position from ToOffset, which is already relative to Position. The local X axis should point along the bone's actual offset direction, so arm bones get correct local frames.

In the else branch, the direction vector comes from Bone.ToOffset minus Bone.Position. The existing comment says this treats ToOffset as an absolute point, unlike GetTargetBonePosition, which adds it to Position. That inconsistency is the bug. ToOffset is a relative offset, so subtracting Position gives a direction that depends on where the bone sits in the model. That direction is meaningless. The fix is to use ToOffset's components directly as wx, wy and wz, then normalise as before and build the frame with UnitZ as before. Converting ToOffset to an absolute point and then subtracting again would only add round-trip noise. The same mistake appears in CreateJoint and RemoveShoulderCancel, so I'm correcting those consistently.

Edge case: a zero ToOffset makes wr zero and divides by it. That was already possible before, but it now happens exactly when the offset is zero, not when the offset happens to equal Position. A test should place a bone away from the origin with a known ToOffset and check that the local X axis equals the normalised offset.